When a program in the terminal writes output faster than the terminal reads it, the feed keeps only the most recent 4 MiB and drops the oldest chunks. Some of those chunks were never read, so output disappears from the terminal without any sign. The writer should be held back until the reader catches up, so that nothing is dropped before it has been handed out. The feed should still keep its bounded size, and a writer that is held back should be cancellable.

The feed keeps a queue of `(Id, Bytes)` chunks with increasing ids and tracks `_last` and `_size`. Appends drop old chunks to stay under the ceiling. The read method hands out every kept chunk with an id above the caller's cursor. Nothing records what has already been read, so the trimming cannot tell read chunks from unread ones. A fast writer quietly pushes unread bytes out. The fix is to track a read high-water mark, `_read`, and let the writer wait while the unread bytes are at or above `Ceiling`.

I keep `Append` synchronous and non-blocking, because it runs under the gate and raises `Appended`. Instead I add a separate awaitable `WaitForRoomAsync`, which the writer calls before it appends. The producer, probably the pty pump, still needs a look so that it awaits this. A read that hands out bytes while `_last` is above `_read` advances `_read` to `_last` and completes a shared `TaskCompletionSource`. That source uses `RunContinuationsAsynchronously`, so the waiting writer never resumes inline while the reader holds the gate. The waiter loops and checks `Unread()` again after each wake, because one wake does not promise room. It swaps in a fresh source once the old one has completed. An empty read must not wake anyone. Cancellation goes through `WaitAsync`. `_read` is a single mark, so with more than one reader, any read counts as read for all of them. That is acceptable for one terminal.

Tests should pin down four things. A writer returns at once while below the ceiling. It blocks once the unread bytes reach the ceiling. It resumes after a read that hands out bytes, and does not resume after a read that hands out none. Cancelling the token ends the wait with an `OperationCanceledException`.